The account data tests and the host store tests each repeat the same setup and teardown. Both load the add-in tree, open a fresh workspace in a temporary folder, then restore the workbench folder, clear the Firebird pools and delete the folders. The copies have already begun to drift. This should live in one place so that future workspace tests share it instead of copying it again.

AccountDataTests currently implements IDisposable itself. It keeps the workbench's WorkspaceDirectory and a list of temp folders. Its constructor loads Fenvevo.addin when no codons sit at /Fenvevo/Workspace/Migrations, then opens a new workspace. Dispose restores the directory, calls FbConnection.ClearAllPools and deletes every folder. HostDataTests holds a near-identical copy, except that its OpenNewWorkspace returns void. I'm extracting an abstract NewWorkspaceTests base that holds this lifecycle, and both classes will derive from it. OpenNewWorkspace goes in the base as protected and returns the folder path, as the account version already does, so the account tests can probably keep using the returned path. Dispose is virtual so a subclass can add its own cleanup, and folders is protected in case a subclass needs it.

A base constructor runs before the derived constructor body. That matches the current order, because nothing else happens in these constructors. The now-unused usings in both files still need a look. The existing tests already pin down the behaviour: they should pass unchanged, and the temp folders should still be cleaned up afterwards.